The hero's horizontal walking speed is hardcoded to 5 in PlayerController's movement code, so it cannot be tuned without editing the script. Walk speed should come from one adjustable value, so designers can balance how fast the hero moves left and right.

Right now, when only the right input is held, the hero faces right and moves by Vector3.right times 5 times Time.deltaTime. Left works the same way, mirrored. When both are held, neither branch runs and the hero stands still. The literal 5 shows up twice, so changing the speed means editing both places and keeping them in step. I want both branches to multiply by moveSpeed instead. That way left and right always share one value and stay frame-rate independent through Time.deltaTime.

moveSpeed probably needs to be declared as a field on PlayerController, exposed so it can be tuned. It should start at 5 so nothing changes until someone tunes it. If the field already exists, I need to check that its default is 5. The facing flip through localScale and the both-held case stay as they are. A test should check that holding one direction moves the hero by moveSpeed times the elapsed time, the same amount in each direction, and that holding both causes no movement.